The country-code lookup in GeoHelper fills its shared country table on first use. Concurrent first calls from several threads can read a half-filled table or throw on a duplicate add. Lookups should always see the complete table, whichever thread gets there first.

Today, when the static field countries is null, the lookup assigns a fresh empty Dictionary to the field. It then adds a couple of hundred entries to that field directly. A second thread arriving while that runs sees a non-null field and skips the fill. Its ContainsKey then runs against a partial table, so a valid code like "ZW" can come back unmatched. Two threads can also both see null, and one can be adding into the dictionary the other is reading, which Dictionary does not allow. A lock or Lazy would also work. The simplest fix is to build into a local of the same name and publish it to GeoHelper.countries only after the last Add. Readers then see either null or a whole table, never a partial one.

Two racing threads may each build a table, but each fills its own local. The duplicate-key throw cannot come from the race, and the spare copy is harmless. I qualify the field as GeoHelper.countries because the local now shadows it. The later lookup still reads the field by the plain name countries, but it now sits outside the block, so it sees the published table. A test should start many parallel first calls on a cold cache and check that each one resolves a late-listed code such as "TP" to "EAST TIMOR".